The test-built challenge prep scene has no location backdrop. The real prep screen shows a background that matches the challenge's location. A test of the prep therefore can't check that opening a challenge in the first hallway shows that hallway's backdrop and not the map's. The built scene should carry that backdrop, with a hallway variant and a map variant, so the view can switch between them the way it does in the game.

PrepScene currently builds the pony shelf, the boost shelf, the three team slots, the transition panel, the next button and the boost tutorial. It then fills the view's serialized fields: the slot observers, the transitionner, the upsell and the next button. The view's m_AssetSwapper field is never set, so the view has nothing to swap when the prep opens for a location. The updated CP1 test wants to read m_AssetSwapper and find a HALLWAY_1 child that is active and a MAP child that is inactive.

I'll add a LocationBasedAssetSwapper child named "Backdrop" under the scene root, give it two plain Transform children named "HALLWAY_1" and "MAP", and set it as m_AssetSwapper on the same chained Set call as the slot observers, the transitionner and the next button. Naming the children after the location ids is probably how the swapper matches them, but I still need to confirm how it looks them up. I also need to confirm that Wiring.Fill doesn't require more fields on the swapper.

The test should pin down that HALLWAY_1 is active and MAP is inactive after opening a HALLWAY_1 challenge. That shows the swapper actually ran, not just that it exists. The class summary should also mention the backdrop.